The bookmark class in Mirilix.Tab stores its rectangle coordinates in fields named x0, x1, y0 and y1. Its public properties, however, are X1, X2, Y1 and Y2. So X1 reads x0 and X2 reads x1, and every reader has to translate the off-by-one naming in their head. The other fields all follow the m_ prefix convention, and these four don't. The font setup also has redundant float casts on values that are already float literals. I'd like the class cleaned up so the names and style are consistent, with no change in behaviour.

Right now the class keeps the bookmark rectangle in four private doubles called x0, x1, y0 and y1. Both constructors zero them in one chained assignment. The properties X1, X2, Y1 and Y2 map onto them with a shifted index: X1 wraps x0, X2 wraps x1, Y1 wraps y0, and Y2 wraps y1. The mapping is correct, but it reads like a bug. Someone seeing x1 inside a class that exposes X1 will easily assume they are the same value. Every neighbouring field (m_Name, m_Type, m_Page, m_Layout, m_File, m_URL) uses the m_ prefix, so these four are the only outliers.

I'll rename the backing fields to m_X1, m_X2, m_Y1 and m_Y2 so each one matches its property exactly. The other route would be renaming the properties to X0/X1, but those are public and probably used from other code and the UI. Renaming the private side keeps every caller untouched. I'll update both constructors' zeroing lines and all the getters and setters to match. I need to be careful that X2 now wraps m_X2, which is the old x1, and not mix that up with the old x1/X1 confusion. Each property must still return the same value it returned before.

In the font-style switch, cases 1 to 3 build the node font with (float)7.8F. The literal is already a float, so the cast does nothing. Dropping it makes those cases read the same as case 0, which already passes 7.8F plainly. The emitted value is the same, and the styles (Italic, Bold, and both combined) stay as they are.

None of this should change behaviour. The fields are private, so nothing outside the class can depend on their names. If there is reflection-based serialization over private fields elsewhere, that still needs a look, though it seems unlikely. A test worth pinning down would set X1, X2, Y1 and Y2 to distinct values and check that each reads back its own value, not a neighbour's. It should also check that both constructors start all four at zero.